The business layer still targets the old System.Data.Objects / System.Data.EntityClient types from the .NET-bundled Entity Framework. The project is moving to Entity Framework 6, where these types live under System.Data.Entity.Core, so the code does not compile against it. The business classes need to build and behave the same on EF6.

This file pulls in System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. The MaxSortOrder override names System.Data.Objects.ObjectContext by its full name in its signature. In EF6 those types live under System.Data.Entity.Core.Objects, Core.Objects.DataClasses and Core.EntityClient. EntityKey moves to System.Data.Entity.Core, and EntityState moves to System.Data.Entity. So both the using directives and every fully qualified reference have to be rewritten. If I only swapped the usings, the qualified names would still point at the old namespaces. I keep the change a mechanical namespace rename with no logic edits. MaxSortOrder keeps its cast to WCUSEREntities and its always-zero result.

The sibling business files get the same treatment: ObjectStateEntry, MergeOption, EntityKey and EntityState qualifiers, plus the Delete signatures. The override has to match the base declaration's new ObjectContext type, so that base class probably needs the same rename. Adding usings above the namespace, including System.Data.Entity and System.Data.Entity.Core, may bring in ambiguous names. The build is the real test. After that, a quick check that lookups like FindByPK and the EntitySQL count queries still return the same results on EF6.